The test harness cannot exercise anything that depends on the player's saved data. Nothing loads the game tables or the player record, and the loaded player is not cleared between tests. Also, when a window fails to open, the window-opening helper throws rather than returning nothing. Tests need to load a player (a new one when nothing is saved), simulate a restart cleanly, and check for a missing window.

Right now Restart resets Player, clears the Messenger event table and calls Destroy on every ISingleton subclass. CGameData is not an ISingleton, though. It keeps a static instance_ behind Instance() and SetInstance, so a player loaded in one test would survive a restart and leak into the next. I'll reset it with SetInstance(null) in Restart. SetInstance clears it without needing the loaded object, because Destroy only nulls instance_ when called on that same object. Next, tests like the save/restart round trip need a one-line way to run the start-up chain. LoadTables wraps CGameInit().Init(). LoadPlayer calls it, then sets the instance from CGameDataConfig.ReadPlayerData, which falls back to CreateNewPlayer when nothing is saved. After Restart, a second LoadPlayer should return a different object whose values match what was written.

OpenWindow currently chains FindChild into GetComponent, so a missing window throws a NullReferenceException. I'll return null in that case so tests can assert on it. Tests should check that Restart really drops the player and that the saved data round-trips.